The native-binding layer for Basemap, and its siblings such as LocatorTask, RouteTask and PictureMarkerSymbol, takes text arguments like URIs, JSON, names and API keys as raw byte pointers. Every caller therefore has to produce and pin a null-terminated UTF-8 buffer by hand, which is repetitive and easy to get wrong. The runtime should convert ordinary strings to UTF-8 itself. Basemap also has no way to register or clear managed handlers for its "done loading" and "load status changed" notifications. It needs that, and it must not keep the handlers or the basemap alive.

Right now the Basemap extern declarations for createWithURI, fromJSON, setAPIKey and setName take a `byte*` for their text argument. The wrapper code around them has to encode each managed string to UTF-8, add a terminator and pin the buffer for the duration of the call. That ceremony is repeated in every class that talks to the native library. It is easy to forget the terminator or to let a pointer outlive its fixed block. The same `byte*` shape appears in LocatorTask, RouteTask and PictureMarkerSymbol, so I want one consistent fix across the generated wrappers, not a local patch.

I could keep `byte*` and add a shared helper that encodes and pins. But the marshaller already knows how to do this. Declaring the parameters as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)` lets DllImport allocate a UTF-8 copy, pass it, and free it after the call returns. It also probably passes a null reference as a null pointer, which matches what the native side receives today when no buffer is supplied, though I should confirm the native functions accept null where callers can pass it. Moving these entry points to LibraryImport is a bigger change, so I am leaving the attribute style alone. Because the marshalled buffer only lives for the call, I still need to check that the native setters copy the string rather than keep the pointer. That matters most for setAPIKey and setName.

Changing the signatures breaks every call site that currently builds a `byte*`. Each caller has to be reduced to passing the string straight through. I'll need to go through them in each affected class and make sure none still pins a buffer or passes a pointer it built itself.

The second gap is load notifications. I am adding two public setters to Basemap, one taking an `ICoreCallback_Loadable_DoneLoading` and one taking an `ICoreCallback_Loadable_LoadStatusChanged`, following the same shape I'm using on PictureMarkerSymbol and RouteTask. When a callback is given, the setter stores only a `WeakReference` to it. It makes sure the weak self handle exists through `InitWeakThisHandle`, and passes that handle's IntPtr as the native context, together with the address of the static unmanaged Cdecl trampoline (`OnPrivateLoadable_DoneLoading` or `OnPrivateLoadable_LoadStatusChanged`). When null is given, it clears the stored reference and passes a null function pointer and a zero context, which unregisters on the native side. The call is bracketed by `InteropTrace.Log` begin and end entries using `Handle`. `GC.KeepAlive(this)` runs before `Interop.CheckError`, so the object can't be collected mid-call. The externs, the weak fields and the trampolines have to exist on Basemap; they probably already come from the shared loadable pattern, but I need to look.

Holding everything weakly avoids a native-to-managed root that would keep the basemap alive forever. The cost is that a caller who doesn't hold its own reference to the handler will silently stop getting notifications. The trampolines must cope with the weak handle or the weak callback target having been collected, and must do nothing in that case. Calling a setter twice simply replaces the stored reference and re-registers with the same context.

For tests, I want a non-ASCII name or JSON value that round-trips through the new string parameters unchanged, and a null argument handled the same way as before. For the callbacks, registering a handler should cause it to fire when the basemap loads, and should report each status change. Clearing it should stop further calls. A handler that has been collected should not cause a crash when native code fires.